In the check that decides whether a media file is still used by studies, the local result variable's name, `res`, says nothing about what the value means. Give it a descriptive name so the branches for visual and audio files read clearly, with behavior left exactly as it is.

This method handles image or video entries and audio entries separately. For images and videos it asks `MainStudyRepository.Instance.IsVisualFileUsedInStudies`, and for audio it asks `IsAudioFileUsedInStudies`. Each branch stores the boolean in `res` and logs an error listing the study IDs when it is true. The branch then returns that same boolean. Any other type falls through to `return true`. The name `res` hides the fact that true means "the file is referenced by studies", and a reader has to check the call to see which way the flag points.

I'm renaming it to `isUsed` in both branches. Each declaration is scoped to its own `if` block, so the two declarations don't clash. Extracting a shared helper for the two nearly identical branches is tempting, but it would change the structure for little gain, so this stays a pure rename. Logging, return values and the fall-through stay the same. No callers are affected. Existing tests for this method should still pass unchanged: true plus a log entry when an image, video or audio file is used, false when it is not.